In a deathmatch the pause button should bring up a score menu showing the player's score table instead of the pause menu, and the match's final scores should appear there. The menu manager prefab built for each local player has no score table in its scores menu, so nothing can be shown.

This file builds the menu manager prefab. It sets up the front-end menus, the difficulty controller wiring, the settings menu and the pause menu's Settings element. A `scores` menu object probably already exists in the prefab, but nothing puts a ScoreTable under it. MenuManager.ShowScores will look one up with GetComponentsInChildren<ScoreTable>(true)[0] and set its playerIndex, so an empty scores menu would throw there. The builder therefore has to add a table as a child of the scores transform.

I'll call StoreScenes.AddScoreTable(scores.transform) next to where the other menus are finished, rather than building a new table layout here. That reuses whatever the store-side scene code already does for score tables. I still need to check that it adds the ScoreTable component itself and that the table can start inactive, since the lookup includes inactive children. The header comment should also list the scores menu and its table. A test should build the prefab and assert that exactly one ScoreTable sits under the scores menu, so that index 0 picks the right one.